Sending a marquee message can only be driven by calling `SendMsgChatContent` directly. Nothing checks that typing text and pressing OK on the marquee screen, or tapping a quick phrase, actually delivers the message to other online players. The real player flow should be covered so that broken buttons or broadcasts get caught.

Right now the marquee test calls marquee.SendMsgChatContent("hi all") and then waits for the PMDPLAY notification to carry the sender's own message. That proves the notification path. It skips the screen the player actually uses, and it never shows that another client receives the broadcast. I want the test to open PaoMaDengGUI through Host.Open, set mInputText.value, and click mButtonOK. A second TestClient should then get a CPMD message whose MsgChat text is the player name, a colon, and the typed text. Next, clicking the first PaoMaDengQuickCell's mButtonSendFace should deliver the text from ChatConfig.GetPaoMaDengString(0) the same way. The screen probably needs these fields exposed, and the quick-phrase grid has to be populated when the screen opens. That likely needs changes to the GUI and cell classes, and I still need to check them.

The other client goes in a using block so its connection closes before the rest of the test runs. Clicking mSpriteBackGround should close the screen. The existing wait for the player's own "hi all" marquee stays as it is. So the typed message still has to loop back through PMDPLAY even when it is sent via the button.